The confirmation prompts for stopping a running search and for cancelling the current record pass a bare number as the button-layout argument to setRadMensajePregunta. A reader cannot tell which buttons the prompt shows without looking up what that number means. The prompts should say plainly that they offer Yes/No, and they should still behave exactly as they do today.

In Mnu_Detener_Click and in the cancel routine, the calls to iUT_Telerik.setRadMensajePregunta pass 6 and 4 as the last two arguments. Both prompts are yes/no questions. The user is asked whether to stop the process in progress, which only sets iBolDetener, or whether to cancel the current record. The 4 matches the value of MessageBoxButtons.YesNo, so the prompt already shows Yes and No. It is just unclear to anyone reading the call. The 6 is probably an icon or message-type code in the Telerik helper. I leave it alone, because I'm not sure which enum it corresponds to.

I will swap the 4 for (int)MessageBoxButtons.YesNo. The cast keeps the helper's int signature as it is, so I don't need to add an overload or change the parameter type. Since the integer value stays the same, the dialog and the true/false result are unchanged. The same literal appears in sibling forms in the Taller and Planillas namespaces, including the overload that takes a trailing null, and I'll update those too. Each file also needs System.Windows.Forms in scope, which a WinForms form almost certainly has, but I'll check. A test would confirm that answering Yes still sets iBolDetener and still goes ahead with the cancellation, and that answering No changes nothing.